When projects have overlapping database short names, one name being a substring of another, looking up a project by its short name can return the wrong project. That happens when an earlier project in the list merely contains the name. An exact short-name match should win, and substring matching should remain as the fallback. Both the target-order lookup and the item-to-project lookup should behave this way.

Today GetProjectTargetOrder pairs each project from GetAllProjects with its index. It returns the first one whose UserDatabase.Address.ShortName contains projectName, ignoring case. So if an earlier project's short name merely contains the requested name, that earlier index comes back, even when a later project has exactly that name. The fix is a two-pass lookup. I materialize the indexed list once with ToList so it isn't enumerated twice. First I look for a case-insensitive exact equality, and only if none exists do I fall back to the existing substring rule. That keeps today's loose matching for partial names while resolving the ambiguity.

ProjectProviderService has the same first-match habit, so it needs the same exact-then-contains ordering. Otherwise the two lookups could disagree. It uses OrdinalIgnoreCase while this method uses InvariantCultureIgnoreCase. That is probably fine for short names, but the mismatch deserves a look. A test should pin down that an exact match placed after a containing project wins, that substring-only input still resolves to the first containing project, and that no match returns null.